In the requirements and options parsing code, the array that holds the '+' and '|' separators is named inconsistently. It is a bare `a` in the requirements path and the misspelled `delimeters` in the options path, even though both play the same role. Please give it one clear, correctly spelled name in both places, so readers can see that both parse the same grammar. Behaviour must not change.

Right now the requirements branch builds a char array from "+|" and calls it `a`. It splits `m_Requirement` with it, and further down it splits each looked-up `expr` from `m_hashTable` with the same array. The options branch builds an identical array but calls it `delimeters`, and splits `m_Options` with it. The single-letter name says nothing about its purpose. The misspelling is a small irritant and makes a search for "delimiters" miss this spot. I rename both to `delimiters`. That matches the comment saying options use the same '+'/'|' grammar, and it keeps the two blocks visibly parallel.

I could hoist a shared static readonly array instead, but that is a structural change with its own questions, such as shared mutable array contents. I only want a rename here, so each block keeps its local array. I need to update every use in the requirements branch: the top-level split and the inner `expr.Split`. The two declarations sit in separate methods or scopes, so using the same name causes no conflict. Nothing observable changes, so existing parsing tests should pass as they are. The only useful check is that the code compiles and that splitting "LO+RF+IF|FIQ_MainRF" still gives the same tokens.